The UI code refers to entity kinds in inconsistent ways: some files use a bare `SponsoredSearch.X`, others a file-local alias. A bare `SponsoredSearch` can be confused with, or resolve to, another `SponsoredSearch`, such as the `CampaignEditor.Code.SponsoredSearch` enum. Every reference to an entity kind should name its `EntityInfo` owner explicitly, so it is unambiguous and reads the same everywhere.

In the editable view models, `EditableSharedQuickLinkViewModel`-style classes return a fixed `EntityType` through the alias `CEntityType`, which points at `CampaignEditor.EntityInfo.SponsoredSearch`. The same file also aliases `CampaignEditor.Code.SponsoredSearch` as `CEnum`, so two different things called SponsoredSearch sit side by side. The edit and entry models elsewhere pass a bare `SponsoredSearch.SharedQuickLink`, `SponsoredSearch.Account` and so on to their base constructors. That depends on whatever `SponsoredSearch` happens to resolve to from their usings, which is fragile. I'll qualify every one as `EntityInfo.SponsoredSearch.X` and drop the `CEntityType` alias. I won't add another alias, because a uniform qualified name is easier to search for and harder to misread. Since the code sits under the `CampaignEditor` namespace, `EntityInfo` should bind to `CampaignEditor.EntityInfo`. I still need to check that nothing nearer, under `CampaignEditor.UI`, is also named `EntityInfo`.

The values themselves don't change. `EntityType` still returns `SharedQuickLink` and `AccountShared` regardless of `_entityType`, and each constructor still passes the same kind before `Initialize` runs. The remaining bare uses across the project need the same treatment. A build, plus a check that each model reports its expected entity kind, pins this down.